The menu scene has almost no test coverage. The only menu test ignores the texts it reads and checks just that the word "scene" comes back from the `scene` command, so it passes whatever the menu does. I want real tests for each menu job, driven through the host the same way a player would. They should cover the quests and counters of a new save, the upgrade and chest notifications, the sound slider, the language switch, removing and keeping quests, the links, going to credits and back, and the popup's answer. Each test should check both the visible texts and what ends up in the save.

Today `MenuShowsThreeQuestsOfANewSave` calls `HostRun.Run("texts")` into a variable it never reads. It then asserts that the output of `HostRun.Run("scene")` contains "scene". That is true of any scene, so the test pins nothing. The menu scene's `Build` is being filled in alongside this: the UI root with `UIVariables`, `UIAnimatorCtr` and an animator, quest rows with trash buttons, options, links, scene buttons, notifications, the popup and the message box. I want tests that reach each of those through the host, by object path and by method call.

Many jobs depend on save state: old quests, enough nuts, a chest already running. I need a way to start from a specific save. `ChestTests.Seed` already builds an `SGamePackageSaveNew` in-process and calls `SSaveLoad.save`. It has to set `Application.persistentDataPath` in the test process to do that, and it hands the menu a save built field by field. I would rather let the game write a real save first: run a fresh data folder, press Credits, then rewrite only the fields a test names. A regex that matches either a quoted string or a number handles dates and numbers alike, and everything else in the file stays as the game wrote it. That becomes a small `DataWith(name, value, …)` helper, plus `Save(data)` to read the file back.

The edge cases worth pinning down follow. For quest removal, the trash only works on quests older than 72 hours, so one test seeds `startTime` 73 hours back and another 71 hours back. The young one must never show the "Remove Quest?" box. Removing a quest waits for the `RemoveQuest0` clip, whose end event removes the slot. After that, the rows shift, a new third quest appears, the quest indices in the save run 1, 2, 3, and 50 is taken from 200 nuts. Cancel must close the box and leave both the quest and the nuts alone.

For language, the first toggle goes to Spanish and the save's `languageSystem` becomes 1. Calling `toggleLanguage` again goes back to English and writes 2. The links must each open their URL. More apps has a store only on iPhone and Android, so on this desktop platform I expect exactly five `OpenURL` lines. For credits, both the Back button and the Escape key must return to SN_INTRO.

The popup is the subtle one. I point it at the SFX slider's `set_value`, so the answer becomes the sound volume and `getVolumeFX` can read it back. An `exitPopup` sent before the popup has finished showing must be ignored, so the volume stays at 1. After a wait, answer 0 sets it to 0, and a second popup answered 1 restores it. I'll assert the whole sequence of reported values in order, so an early answer that wrongly gets through shows up.

Beyond the test file, `HostRun` probably needs `NewData`, a `Run` overload that takes a data folder, and the `press`, `call`, `wait`, `key`, `scene` and `texts` commands. The menu scene's object names also have to match the paths these tests use. Each test should assert exact texts under `UI/Canvas/...` and the exact save fields, not just that something was printed.